Singletons from the SMTP edition are configured with their own disposal-mode names, such as Manual, DisposeOnShutdown or adExplicit. Today our disposal-mode enum does not recognise these names, so those singletons cannot be set up or handled alongside ours. Each name should map to the existing disposal behaviour that matches it.

The enum in PellaLor.Common.Datatypes already gives several names to the same behaviour. DisposeOnExit, SelfRegisterOnSingletonConstruction and OnAppDomainShutdown are all set equal to Normal, so a name from another vocabulary resolves to a value we already handle. The SMTP edition's singletons use names that are not in the enum yet. Among them are Manual, NonDeterministicDispose and CallOnceATexitExecutionAborting, and some of these names are odd and unclear in meaning. I will follow the same pattern: each new name becomes an alias, not a new value, so no switch on this enum gains a case. The statistics and distributed managers keep themselves, so Manual maps to SelfMaintained. Every other new name maps to Normal. A comment explains the grouping.

An alias with the same underlying value means ToString and reverse lookup may give any of the names that share it. Code that prints or compares names should probably be checked. A test should check that each new name parses to the value it should have, Manual to SelfMaintained and the rest to Normal. The user directory provider's distribution enum gets the same kind of alias mapping at the same time.